On this form, a failed tag read gives no visible feedback. The fail sound plays, but the user is never told what went wrong. The success and fail sounds also play on the reader's background thread instead of on the UI thread. Read errors should show a message with the reason, and the sounds should play once, on the UI thread.

Right now handleReadComplete and handleReadError call Program.PlaySuccess or Program.PlayFail before they check InvokeRequired. When the read thread raises either event, the sound plays on that thread, and then the handler marshals itself with BeginInvoke. handleReadError has no else branch at all, so after the marshal on the UI thread it only plays the fail sound a second time. The error message is thrown away. I'm moving each sound into the else branch so it plays only on the UI pass. That keeps sound and visible result together, and the sound plays once for each event no matter which thread raised it. In the error branch I'm showing a MessageBox with Properties.Resources.ReadError followed by aErrMessage.

The home form's handlers get the same sound move, but there a read error only turns the status red, so that form shows no message. A test should check that a read error reaches a message box with the device's text, and that each event gives exactly one sound.